When the call to the operator queue fails with an exception, such as a non-numeric area code or mobile number in the session or a failing service call, it is handled by its own separate path. A normal unsuccessful answer is handled by another. The two paths can drift apart, so the user may see different cleanup, logging and messages for the same kind of failure. Every failure of this call should end the same way as a failed call.

Right now the catch around building the caller number and creating the call-center queue logs the exception under 1037. It then does its own cleanup: it invokes `failed` if set, resets `Status` to `ConferenceStatus.Idle`, shows the "call failed, try again" dialog and returns. An answer that comes back but fails, meaning `Success` is false or `CreatedQueueID` is zero or less, goes through the later branch, which logs "Call To Operator UnSuccessFull" and probably does its own cleanup. That gives two copies of the failure handling. I would rather not make them match by copying the same code twice. Instead the catch should only log, and the exception path should fall through into the single failure branch.

To do that, `callToOperatorResponse` starts as null so it is definitely assigned after the try. The failure check then treats a null response as failure alongside the existing `Success` and queue-id conditions. The comments need to say that a parse or service failure is logged and ends as a failed call. I still need to look at how the length check on `mobileNumber` inside the try exits, and confirm that the failure branch really calls `failed`, resets the status and informs the user. Otherwise the exception path would lose behaviour it has today. A test should force a parse error through the session values and a throwing service call. Both should log the exception and then produce the same outcome as a response with `Success` false.